The public method that opens the vehicle information modal is called ShowDataUpdateModal, which does not match what it shows: the VehicleInformationsModalView. Rename it so the name says which modal opens, so callers and readers are not misled into thinking it is about data updates.

Today the first-right toolbar action calls ShowDataUpdateModal. That method reuses the modal built in InflateModalsView and lets GetModalView pick which instance to show. The doc comment on the abstract InflateModalsView says VehicleInformationsModalView must be left set because this method depends on it. So the method really shows the vehicle informations modal, and "DataUpdate" is a leftover name that points readers the wrong way. I'll rename it to ShowVehicleInformationsModal, in line with the view field. The only other option is to keep the old name as a forwarding alias, but that just keeps the confusing name around.

The method is public, so it is not enough to change OnToolbarFirstRightActionClick and the InflateModalsView doc comment in this class. The sibling vehicle controller has the same method, click handler and comment, and gets the same rename there. After that I still need to search the project for other callers of ShowDataUpdateModal, such as subclasses, controllers or layout bindings, since any one I miss breaks the build. A build is the real check. Behaviour should not change: the first toolbar action still opens the same modal.